Uploading a file from a byte array or from a local path always reports success, even when the underlying upload fails. For example, when the file exists and overwriting is off, the upload is refused but still reported as successful. Callers need the real outcome, including the failure message.

Both upload entry points hand their work to UploadFileFromStream. The byte-array path wraps the array in a MemoryStream, and the path-based one opens the local file with File.OpenRead inside a using block. Each then ignores whatever UploadFileFromStream returns and reports OperationResult.Success. Only a thrown exception reaches the catch and becomes a failure. If UploadFileFromStream reports a refusal as a failed result rather than an exception, and the "already exists" case with overwriteIfExists false probably does, that failure gets swallowed. I want both methods to pass that result straight through.

In the byte-array method I can simply return the call. In the path method I capture the result inside the using block and return it after the stream is disposed, so the file is still released before the method exits. The exception handling stays as it is. A test should upload memo.txt, upload again with overwriteIfExists false, and check that Successful is False and that ErrorMessage mentions "already exists".